Collapsing overlapping collinear dimension segments can hang: when a group contains parallel segments that cannot be merged, the loop never moves on. Also, point insertion treats an x that differs only by floating-point noise as strictly greater, so near-coincident points are misplaced. Both should behave predictably.

In the segment merge loop, the outer index i only advances when `found` is false. `found` is probably set once a parallel candidate is detected, but not every such candidate leads to a merge and a `RemoveAt(j)`. When `found` is true and nothing was merged, the inner loop finishes with i unchanged, so the outer loop rescans the same segment and gets the same result forever. The real reason to revisit i is that a merge changed segment i, so it may now overlap segments it missed before. I'll track a separate `merged` flag, set it right after the removal, and advance i when nothing merged. I keep `found` as is, because other logic inside the loop may still read it. A test should cover a group of parallel but disjoint segments, where the loop must end with all of them kept. It should also cover a chain where merging makes an earlier-checked segment overlap, and that pair must be merged too.

In the insertion routine, the strict `insertPoint.x > points[i].x` test skips past an existing point whose x is equal apart from rounding. I'll stop skipping when the two values are within `PRECISION` using `Utility.NearEqual`, so the point is placed as if the x values were equal. A test should insert a point whose x exceeds an existing one by less than `PRECISION` and check where it ends up.